The font metrics expose a value called "Version" (and the sprite reader calls it "Tail"), but layout code actually uses it to pull characters closer together when measuring and drawing text. The misleading name invites misuse. Rename it everywhere so the name reflects its role as letter-spacing tightening.

Right now FontMetrics stores a uint field named version. It is set through the five-argument constructor and read through a Version property. The only consumers I see are MeasureWrapped and the sprite drawing path. Both compute a negative offset, -(float)Version, and add an optional caller offset to it, so it reduces character spacing. Nothing treats it as a format or schema version. The loader also feeds it from the reader's Tail value, which says nothing either. The behavior is correct; only the names mislead.

I'll rename the field, the constructor parameter and the property to tightening/Tightening. That is better than adding a comment, because the property name is what call sites read. The same rename has to reach VisitZone's parameter, the two layout reads, the SpriteFileReader property (Tail becomes Tightening) and the reader test that asserts the value 3u. The default constructor still sets it to 0. No numbers or signs change, so existing tests should pass once the identifiers are updated. Other uses of Version or Tail elsewhere still need a search.